Localization has several faults. Asking for a font in a language that has not been loaded returns nothing, when it should give the default language's font. On iOS the downloaded language files go to the streaming assets folder, which may be read-only, and other players may get no usable cache folder at all. If the default language's file also fails to download, the code keeps retrying it endlessly. Languages should fall back cleanly, cache to a writable place on every platform, and fail once without looping.

GetFont already works out a fallback `key`: the requested language if it is loaded, otherwise the default. The doc comment states plainly that matching uses the requested language and not that key. So a language that is not loaded matches no entry in the channel and returns null, even though the text for it already falls back to the default language. I will match on `key` and update the comment. An out-of-range channel, or a language with no entry in the channel, still returns null.

For the cache path, the first branch uses persistentDataPath. iOS uses streamingAssetsPath, which may be read-only, so writing the downloaded XML there can fail. Any other platform probably gets no path from either branch, and that still needs a look. I will replace the iOS branch with a plain else that uses the persistent folder, so every player writes somewhere writable. I will keep the same version/Localization layout.

On a failed download, the coroutine calls SetLanguage(k_defaultLanguage) with no condition. The comment admits that this repeats if the default file also fails, which is an endless loop of requests. I will only fall back when the failed language is not already the default. The default failing then just logs a warning and stops. I will also dispose of `www` once the result is used, so each attempt releases it. A test should check two things. First, that a default-language load failure stops after the warning. Second, that GetFont for a language that is not loaded returns the default language's font on that channel.